Achievements can't be credited by name, for example "摘星者" or "初次胜利". Progress granted that way has to count toward the totals the achievement manager reports. It also has to survive a scene change, so that the Achievements panel opened from the WorldMap shows the right locks, claim buttons and progress labels.

Gameplay code knows achievements by their display names rather than their IDs, so AchievementManager should accept progress keyed by name and resolve it to the same entry that SetProgressToAchievementByID updates. The manager's TotalReward and TotalItem counts must reflect both paths. The state must belong to the singleton, or be read back from PlayerData, and not to the loaded scene. Otherwise loading the WorldMap and opening the panel would show every achievement locked again. I still need to check how the manager persists progress and whether the Achievements scene re-initialises it.

The test should load the Achievements scene and push 12 progress into "摘星者" and 1 into "初次胜利". It then checks that TotalReward is 1. After setting ID 2 to 20, it checks that TotalItem is 5. Next it loads WorldMap, presses AchievementsButton and runs the host for a second. In the panel, the first item should be unlocked with its claim button active. The second should read "12/30" and still be locked. The third should be unlocked.